When a collection server connects to the UI server as an assist server, it is handed the node of whichever collection server happens to be stored first, not its own. With more than one collection server configured, a machine ends up acting as, and reporting under, another collection server's node. A collection server should receive the node of the collection server record whose machine code matches the one its login carries. This needs a regression test that stores several collection servers and checks which node the login gets back.

The server-side login handling for high-level logins probably finds a collection server by taking the first stored ModbusCollectServer object and ignoring the machine code sent at login. With a single collection server that can't be told apart from correct behaviour, which is likely why it went unnoticed. The fix belongs in the login path, which should match the record's MachineCode against the code the client sends. That code still needs a look. Here I pin the behaviour down with a test.

The test has to make "first stored" and "matching" disagree. So I insert two UiModbusCollectServer objects under the top-level server node through a work-station connection: first one with an all-zero 16-byte machine code, then one with the local machine code. I keep the id the server returns for the second insert. The client computes its machine code in the private static GetLocalMachineCode on UiServerTcpCommunication. I call that by reflection rather than copying the algorithm, so the test can't drift from what the login actually sends.

A second connection then opens with LoginType.LoginHighLevel and WorkStationType.TemporaryDevice, the way a collection server logs in. Its TopLevelServerNodeID must equal the second record's id. Because the matching record is stored last, a first-match implementation fails this assertion. Both connections are closed at the end so the server started for the test doesn't leave sockets open. I also assert that each OpenWait succeeds, so a failed login doesn't show up as a misleading id mismatch.